The main window's ribbon gives no way to reach several features the program already has. The statistics menu (protocol and invoice) and the legal-acts menu exist, but no ribbon button opens them, and their items do nothing when chosen. There is no way to switch the interface language from the window, and the meter group is empty. Add a "Statistics" drop-down beside Print. Add a "Program" group on the Data tab with "Language" and "Legal acts". Add a "Send structure" button to a meter group labelled "Meter". Every new label must translate with the rest of the ribbon.

Today the Print group's triple holds only buttonPrint, and the Data tab has only groupBazaDanych. groupMPI530 is hidden and contains no items; its caption is "MPI-530". InitializeComponent already builds contextMenuStatystyki with statystykiProtocol and statystykiFaktura. It also builds contextMenuAktyPrawne with four items (default, open in Word, select file, show file). Nothing attaches either menu to a ribbon button, and none of their items has a Click handler. So the menus exist but can never be reached, and they would do nothing if they could. No language menu exists at all.

The cleanest fix reuses what the designer already has and does not build menus in code. I add buttonStatystyki to triplePrint as a GroupButtonType.DropDown whose KryptonContextMenu is contextMenuStatystyki. I add groupProgram with tripleProgram to tabDane, holding buttonJezyk and buttonAktyPrawne. Both are drop-downs: buttonAktyPrawne points at the existing contextMenuAktyPrawne, and buttonJezyk points at a new, empty contextMenuJezyk. The meter group gets tripleMPI530 with buttonWyslijStrukture and a Click handler. I hook Click on the two statistics items and the four legal-acts items, and declare every new field next to its neighbours. The meter group caption becomes "Meter", probably so it reads generically and the language file can still rename it through its Tag.

The language menu should not list languages in the designer. The shipped set comes from langSource.ListaJezykow, so LoadAndSetLangInterface fills contextMenuJezyk at runtime. It clears the menu first so repeated calls don't duplicate entries, and it checks the item that matches userProgramSetting.interfaceLang. I could hard-code "Polish" and "English" items, but that would go stale as soon as another language file ships.

Translation depends on Tag. The ribbon pass walks every tab, group, container and KryptonRibbonGroupButton. It replaces a text only when the Tag is a string, and it falls back to the designer text when the language file has no such key. That is why every new tab-visible element needs a Tag equal to its field name: buttonStatystyki, groupProgram, buttonJezyk, buttonAktyPrawne and buttonWyslijStrukture. The triples carry no Tag, so the pass leaves them alone. A missing key leaves the English default rather than an empty caption, which is the right failure mode. groupMPI530 keeps Visible = false; whatever shows it for a connected meter still needs a look to confirm it now exposes the new button.

Other pieces must exist for this to compile and work. The partial class needs statystykiProtocol_Click and statystykiFaktura_Click. Each commits pending edits through AcceptChangeInChildrenControl, then opens frmStatystyki in protocol or invoice mode. The partial class also needs the four itemAktyPrawne*_Click handlers built around the stored legal-acts file path, and LangItem_Click to store the choice and reapply texts. buttonWyslijStrukture_Click must exist somewhere in the class; I still need to check where. The frmStatystyki form is new, and the Polish and English language files need entries under the new Tags. I should also check whether contextMenuJezyk gets registered with the form's components the way the other context menus are, so it is disposed with the window.

For tests, the start-chain test becomes a helper that shows the main window, runs a body and always closes and disposes. A new test drives LangItem_Click by reflection. It should pin down that choosing Polish changes a ribbon button, such as buttonMierniki, to the Polish file's text and stores the choice. It should also pin down that choosing English restores the English text, and that the language menu lists the shipped languages with the current one checked. The original check on the window title and start screen must still hold after the refactor.